Several dialog tests each repeat the same five-line setup: a fresh MySQL config database, made current as the bench's procedures database, plus new local settings. Tidy the tests so this setup lives in one place, and so future dialog tests can reuse it.

The components test, like the paths and procedures tests, starts by calling TestDatabase.Create with a database name. It asserts that FluentCommon.CreateEmptyConfigDB succeeds for MySQL, then assigns a new DatabaseSettings to DB.CurrentBench with ProceduresDBSettings pointing at that connection string, and resets Program.LocalSettings. The copies are identical except for the database name, so any change to how a bench is prepared has to be made in every one of them. I'll give TestDatabase a static helper that takes the name and does all five steps, and each test calls it instead. That class then needs usings for Common, Config and MELSAVIA, and for Xunit because of the Assert.

Keeping the Assert inside the helper still makes the test fail at setup when the schema can't be created. The connection string is no longer a local in this test. That's fine here, because the test only opens sessions through DB.CreateSession, which reads from the current bench. In the same tidying, the several recursive control walkers across the tests collapse into one shared ProcessRunTests.Descendants.